The AI opponent's hand never cycles properly. After it places a hero, the card it used stays in its hand. Its refill logic also only restarts drawing when the hand is already full. The AI should play the card it used, and drawing should resume whenever the hand has room.

When the AI picks a card and platform, it calls controllerTower.PlaceHero and raises OnTowerPlayedHero. Nothing then removes the matching AICard from _cards. The hand never shrinks, so a hero's card is never consumed. OnHandStateChanged also has its condition inverted. Its comment says it restarts the draw routine with refillDrawWaitTime only when no draw is running and the hand is full, matching its check of HandsFull rather than !HandsFull. It only restarts when there is no room to draw, which is backwards. The comment needs to change with the condition.

After placing the hero, I'll look up the AICard whose heroCard equals chosenCard and hand it to PlayCard. I'll stop at the first match so duplicate cards in the hand aren't all consumed. I rely on PlayCard to take the card out of the hand and probably to trigger OnHandStateChanged, but that still needs a check. A test should confirm that the hand shrinks by one after a placement and that drawing restarts once the hand has room.